The displayed power counter always animates toward its new value over a fixed one-second window, which is baked into the per-frame step calculation. The duration should be a single named setting so the animation speed can be tuned without touching the arithmetic.

In PowerModel, each frame computes modifyThisFrame as modifyAmount divided by (1.0f / Time.deltaTime), which is modifyAmount times deltaTime. It then clamps that to at least 1, or at most -1 for decreases, and never past amountRemaining. The literal 1.0f is the spread duration in seconds. I am replacing it in both the positive and negative branches with modifyTime, so the step becomes modifyAmount * deltaTime / modifyTime. This keeps the clamp logic and the mirrored sign handling unchanged. I am not restructuring the formula, so the change stays minimal and matches the ExperienceModel cleanup, where the hardcoded 8f becomes resyncDuration.

modifyTime has to be positive. At zero, the inner int cast sees an infinite value. The positive-branch comment still says "about one second", so it needs checking against the value modifyTime ends up with. A test should fix deltaTime and modifyTime and check that a large positive or negative modifyAmount finishes in roughly modifyTime/deltaTime frames. It should also check that each step stays at least 1 in magnitude and never overshoots.